Two problems in the drawing game need fixing. Drawing with the mouse fails when no touches are present, for example in the editor or on desktop, because the pointer check asks for the first touch. A hint set with a rotation ignores that rotation: its tutorial path and the line it draws stay unrotated, so the guide and the finished line do not match the rotated hint. Both should work.

Two issues in the drawing code. First, when the mouse button is down, the pointer check calls `EventSystem.current.IsPointerOverGameObject(Input.GetTouch(0).fingerId)` unconditionally. With the mouse and no touches there is no touch 0, so mouse drawing breaks. I'll pass the first touch's fingerId only when `Input.touchCount > 0` and -1 otherwise, which is the id the event system uses for the mouse. Second, hint rotation. The tutorial path is built as each hint point plus `hint.position`, so rotation is dropped. I'll rotate each point by `Quaternion.AngleAxis(hint.rotation, Vector3.forward)` before adding the position.

The finished hint line has the same gap. I'll give `currentLine` the hint transform's rotation. Each segment collider is a child of the line, so it must set `localRotation` from its segment angle instead of world `rotation`, or the parent's turn is lost. Tests: mouse-only input of two points should give a two-point line. A 90° hint should put the pencil at its rotated spot. The first collider should land at the rotated midpoint with the summed angle.